Resolving share information for a requested path still relies on the transport's older mount-node lookup and the accessor methods on the returned virtual file. The file-system API is moving to a single file lookup. This code should follow it so that paths inside a share folder still resolve to their share details.

Right now the code takes the session's transport and asks it for the mount node of fsPath. It gets the adapter from that node. If the adapter is a ShareFolderAdapter, it calls ResolveShare with the node's file-system node and its virtual path, which fills in shareResolvedFSPath and shareInfo. I want the lookup to go through the transport's GetFile instead. The result should carry the underlying node and the path relative to it. The adapter then comes from that node, and the same node and relative path go to ResolveShare. This matches the other callers that now use GetFile on the virtual file system.

The main thing to check is whether the relative path means what GetVirtualPath supplied before. ResolveShare uses it to find the share entry, so a mismatch would quietly resolve the wrong share or none. I also need to see how GetFile behaves for a path that does not exist, and find any other callers of GetMountNode. A test should check that a path inside a share folder yields the same shareInfo as before. It should also check that a path outside any share leaves shareInfo unchanged.